Across the HMAC hashing code and several SSH, SFTP, TLS and interop classes, nearly every constructor, method and property accessor carries an attribute that forbids the JIT from inlining it. This includes trivial getters such as HashSize and GetDetail and one-line constructors. Nothing in these methods depends on having its own stack frame, and the attribute gets in the way of normal optimisation and clutters the source. The goal is for these members to be ordinary methods the runtime may optimise freely, with unchanged behaviour and no leftover unused imports.

Right now HmacHash marks each of its three constructors, Initialize, HashCore, HashFinal and the HashSize getter with MethodImplAttribute(MethodImplOptions.NoInlining). The file imports System.Runtime.CompilerServices only for that attribute. The same pattern shows up in Tls11Client, PrivateKeyLoader, IResponseReader, SshDetailedException, CertificateExtensionData, NativeRecord and the SshCipherInterop adapters, sometimes written with the fully qualified attribute name. None of these members appears to use anything that cares about frames, such as stack walks or calling-assembly checks. The attribute only blocks inlining, so tiny members like HashSize, GetState, the Timeout accessors and GetProtocol always pay for a call.

My fix is to delete the attribute everywhere and drop the CompilerServices using directive in the files that no longer need it. The other option is to keep NoInlining on a chosen few members, but I can't point to any member whose behaviour depends on it. Keeping a few would mean auditing each one without a concrete reason. Removing all of them is simpler and consistent. In files that spell the attribute out in full, such as SshCipherInterop and CertificateExtensionData, there is no using directive to remove. I do need to check that nothing else in HmacHash uses that namespace before dropping the import. From what I can see, the remaining imports there are System, System.Security, System.Security.Cryptography and the Mentalis SSL namespace.

Edge cases are limited. Inlining can change the stack traces reported for exceptions, so the ArgumentNullException thrown by the HmacHash constructors, or exceptions thrown from CheckState and WaitForMessage, may show fewer frames. That is cosmetic. The static constructors of PrivateKeyLoader and IResponseReader are never inlined anyway, so they behave the same. I also need to search the rest of the project for code that depends on these methods keeping their own frames, such as reflection over MethodImplAttributes or use of GetCallingAssembly. That still needs a look before I can be confident.

Tests should pin down that behaviour is unchanged. For HMAC, that means HmacHash producing the same MAC values for a known key and input as it does today. It also means Initialize resetting state so the hash can be computed again, HashSize still matching the underlying hasher, and a null key still throwing ArgumentNullException. Beyond that, the existing SFTP message-store, key-loading and TLS 1.1 tests should pass as they are.